The static Oyun test helper is too thin to write the level 1 tests: running, turning, jumps, arrow firing and range, and per-enemy damage. Tests need to hold a key for a set time and read back velocity, hearts and arrows in flight. They also need a teleport that leaves the scene settled before they assert.

Today Oyun exposes the scene index, the fade alpha and Git. Git only sets Oyuncu.transform.position and returns. The level 1 tests place the player 4.5 units left of an enemy at y -5, press F, and expect a hit. With a bare position write, nothing has stepped, so the player isn't grounded yet and the host's side hasn't placed anything. So Git should run Engine for 0.1 seconds after moving. A separate "settle" call would be easy for every caller to forget. The doc comment should say what Git does.

For movement, I want Tut(key, seconds), which does Input.Hold, Engine.Run, Input.Release. A test can then check the player's position after half a second of LeftArrow.

I'll also add three read-only views. Hiz reads the rigidbody velocity, for the jump checks against 7. Kalp is the index of the first active heart in Gm.hearts. UcanOk counts the active arrows in ArrowPool, for the one-arrow limit and range return. The count needs System.Linq.

Tests should pin the exact jump velocity, an arrow count that drops to zero after the range time, and each enemy bar dropping by its damage.